The feature wrapper's orientation query and chop-up operation are only exercised on simple geometry. A polygon with a hole should report right-hand-rule orientation after import from WKT. Chopping a multipoint into pieces of two should report success and keep all five vertices. These cases need to work and stay covered.

The existing test builds a single polygon, checks that Orientation starts as RightHandRule, flips it to LeftHandRule, then buffers it and calls ChopUp. ChopUp(10) returns true, the result stays a Polygon, and ChopUp(1000) returns false. Nothing covers a donut, where holes may be wound differently from the outer shell, or an aggregate of points, where chopping by vertex count behaves differently from chopping a line or area. The wrapper code behind Orientation and ChopUp probably needs a look for both shapes. For example, it may read orientation from the outer boundary only, or it may mishandle point aggregates when splitting by vertex count.

I want the tests to use fresh features from session.CreateFeature(), so the state of the main feature after its orientation flip and buffering cannot leak in. The donut comes from OGC WKT with its hole in the interior, and its orientation should read RightHandRule. The multipoint has five points, and ChopUp(2) should return true while NumVertices stays at 5, meaning chopping neither drops nor duplicates points. Whatever wrapper fix these cases need goes into the library code itself.